The self-test code in the Selbsttest class has confusing local names. In the screenshot-saving method a local alias merely copies `_ausgabe`. Elsewhere the temp data folder is called "vorlage", and a magic tab number stands in for the care-planning tab. The code should read clearly without changing what it does.

In the method that saves a rendered image, the code builds a filesystem-safe name by turning every character that is not a letter, digit, underscore or hyphen into an underscore. It then copies `_ausgabe` into a local `ordner`, used only once in `Path.Combine`, before writing the PNG with the incremented `_bildNummer`. The alias adds nothing. Dropping it and passing `_ausgabe` straight to `Path.Combine` keeps the behaviour identical: same folder, same `{++_bildNummer:00}_{sicher}.png` pattern, and the counter still increments before formatting, so the first image still gets 01.

This belongs with the other self-test cleanups. The temp data folder is named `vorlage`, which suggests a template and hides that it is a per-run GUID temp directory, so I rename it `tempOrdner` everywhere it is used: the DatenSpeicher setup, the log line and the final delete. The literal 9 in the care-planning deadline check becomes `Pruefer.ReiterPflegeplanung`, and I still need to confirm that it equals 9. No new tests are needed. The existing self-test run, with its image file names and exit code, should come out the same as before.